Activating child view models in the wizards is inconsistent: some call their own Activate overloads or helpers, others go through the Caliburn.Micro lifecycle. Activation and deactivation should run through the standard IActivate/IDeactivate lifecycle. The local grid technical point selector should still leave the selection to the user.

Right now this wizard step activates LocalGridTechnicalPointSelectorViewModel by calling its own Activate with the current project and selectFirst: false. It passes the project only when SelectedProject is null, so reopening the step keeps whatever the user already chose. Elsewhere, the ground control points wizard uses TryActivate/TryDeactivate, and the sets-of-angles flyout calls Activate/Deactivate directly. With mixed custom overloads and Caliburn's interface methods, it is unclear which code path actually runs. I am moving those call sites to explicit casts to Caliburn.Micro.IActivate and IDeactivate, and dropping the selectFirst argument here so the selector's custom Activate only takes the project.

The existing comment says selectFirst false leaves the choice to the user. I need to check that the selector's Activate without that argument still does not auto-select the first item; otherwise behaviour changes. The comment probably needs rewording too. Other callers of the selector's Activate, and any remaining TryActivate users, still need a look. A test should confirm that reopening the step keeps the previously selected project and that no technical point is preselected.